The database file, log file and internal names still carry the "GMailBackup" product name in their literal values. We want neutral names for the data file, log file and related identifiers. Callers and tests should read these names from one place rather than repeating the literal.

Right now the Resources constants hard-code "GMailBackup.db3" as ApplicationName, "GMailBackup.log" as LogFileName, and "GMailBackup" and "GMailBackup.Settings" from Be() and CR(). Several places outside this class probably repeat these literals. The console tests do this with the database file name, and the support report test does it with the log entry name inside the zip. Because of that, renaming only the constants would leave those checks failing. I am changing the values to "Archive.db3", "Backup.log", "MainLogic" and "Settings". I'm keeping the member names so that callers still compile.

The cleaner fix is to have dependents derive the names instead of copying them. ProductName in the console Properties should read Configuration.ApplicationName, not a text resource. The tests should use ConfigurationHelper.AppName, and for the log Path.GetFileName(LogConfigurator.GetLogFileName()). Be() and CR() look like they feed type or namespace lookups. Anything that resolves them still needs checking against the new values. Existing installs holding a database or log under the old names will probably not be picked up. The tests should pin down that the database and log are created under whatever the configuration reports.